Under Mono, the library manager window does not come back at its saved size and position. Mono rescales the form as it is shown, and that rescaled size gets written back over the stored one. The "Internet" button also fails to open the library site there. Both should behave as they do on Windows.

Right now the constructor sets m_kernel and calls LoadWindowState, which applies the stored bounds and clears m_loadingReg when it finishes. SizeChanged calls SaveWindowState. Under Mono, AutoScaleBaseSize scaling happens again when the form is shown, after the stored bounds are applied. That resize fires SizeChanged, so the scaled size replaces the saved one. My fix is to set m_loadingReg to True right after the constructor's LoadWindowState, so saving is blocked. Then I add a Load handler that calls LoadWindowState again. It reapplies the bounds after scaling and clears m_loadingReg, so saving starts again. I would rather do this than drop the constructor call, because keeping it means the designer's bounds are never shown first. I assume SaveWindowState honours m_loadingReg, and I still need to confirm that. The sibling dialogs get the same treatment.

butInternet_Click calls Process.Start on LibraryURL. On Mono that throws Win32Exception. I route it through a shared Util helper that falls back to xdg-open. A test should check that the size saved after the form is shown and closed equals the size restored when it opened.